The gun shop behind the missions screen's tutorial shop button should sell a weapon the player can then fit into the empty second slot and carry into a round. That flow does not work end to end today. The upgrade screen opened on an empty slot reads the ID of a weapon that is not there. Picking a weapon there only redraws the list and equips nothing. A round always starts on slot 0, whatever is in it. The purchase, the equip and the in-round switch should all work, and a test should cover the whole path. The starter pack's follow-up gun offer should also get a test showing it can be bought.

In UpgradeView, OpenOnEquipedSlot takes GetEquippedWeapons()[slotIndex].ID and passes the matching index to SelectWeapon. An empty second slot gives null there, so the screen fails after adding the weapon items but before it draws them. SelectWeapon only records the index, redraws the WeaponUIItems and calls SelectUpgrade(0), so choosing a weapon never reaches the goods manager. InventoryManager.Start calls ChooseWeapon(0) no matter which slots hold a weapon. The Store test for the gun shop opens GunShopView directly with OpenOnWeapon(2). No test goes through the missions screen, and the scene builder has no weapon for that button to sell.

I want UpgradeView to remember which slot it was opened on. The public SelectWeapon should equip the chosen weapon in that slot through ChangeEquipedWeapons. The drawing should move into a private DrawWeapons that OpenOnEquipedSlot also calls. That method takes -1 for an empty slot, so no item shows a selection, and it skips SelectUpgrade when nothing is selected. I could instead keep opening on the first bought weapon. But then the screen would claim an equipped weapon the slot does not hold, so I rule that out. InventoryManager should start on the first non-null slot, found with Array.FindIndex. The start scene builder needs a weapon 4 priced at 20, and each weapon needs a preview model under an inactive holder so the shop can instantiate one. The items list needs BoughtWeapons. With real preview models in place, the Home test no longer needs its IWeaponManager substitute.

The main test starts from MissionsView, clicks TutorialShopButtonClick, and checks the shop's Price text reads "20" and that a "WeaponModel4 (Clone)" preview exists. With 19 crystals the buy should open the dialog. With 20 it should spend all of them and close the shop. Then UpgradeWeapon2Click should open the upgrade screen with no selection icon active. Selecting weapons[1] should equip ID 4 in slot 1. That index assumes the bought list holds the start weapon and then weapon 4, which I should confirm. After closing, Weapon2InfoPanel should be active. Starting the round, running a few frames and choosing weapon 1 should make GetCurrentWeaponConfig return ID 4.

The starter pack test should go on past the reward. It closes the reward view, clicks the single remaining IAPItem, runs a frame, and checks that weapon 3 is bought and the reward view reopens. That confirms the follow-up offer delivers the gun it advertises.